After a stage tilt move finishes, the tilt control stays disabled, and it only comes back when the system lock state changes. Users cannot tilt again after a move. Tilting should be available again once the move completes, unless the system is locked by then.

Today the tilt handler sets TiltEnabled to false before it starts the stage move on a pool thread. It never sets it back, so as the comment says, only a change of the lock state re-enables tilting. That is the bug. After an ordinary move with no lock change, the control stays dead. I want the flag restored at the end of the background work, after the move and the optional CompensateTiltChange call. It should not simply be set to true. It should be set to !systemLockService.IsLocked, because the system may have been locked while the stage moved and tilting must then stay off.

Edge cases follow from the pool thread. If the move throws, the line after it does not run, and the comment already says exceptions there are not caught. Tilting then stays disabled, as it does today. The assignment also happens off the UI thread. Whether TiltEnabled change notification is fine from there probably needs a look. I also update the comment to describe the new behaviour.

A test should check two things. After a completed move with the system unlocked, TiltEnabled is true. If the lock is taken during the move, TiltEnabled stays false.